The network-monitoring service works, but its names are confusing and some are simply wrong. The baseline counters are spelled "lod" where "old" is meant, the port field is spelled "Prot", and the bits-per-second formatter takes a parameter called bytes, though it is handed bits. The thread, the sampling loop, the adapter lookup, the command handler and the received-command field all have names like `MyTd`, `startGo`, `GetTotalNet`, `MyEvents` and `Read` that hide what they do. Please rename them so the code reads clearly. Nothing about how the service behaves should change.

The service's `OnStart` loops until it finds an adapter. It stores the adapter's received and sent byte counts as a baseline, starts a sampling thread, and opens a local socket. Every second the sampling loop takes the difference from that baseline, multiplies it by 8, and formats the result with `toBps`. It also collects samples into batches for the database. The socket handler reads one message into a static string and answers it in a switch. All of this works. The problem is that the names describe it badly, and some names are wrong.

Some names are plain misspellings: `lodnumdown` and `lodnumup` should be `oldnumdown` and `oldnumup`, and `serverProt` should be `serverPort`. One name is wrong in a way that misleads. `toBps` receives a value that has already been multiplied by 8, yet its parameter is called `srcBytes`. Someone reading the formatter alone could assume it converts bytes and add a second factor of 8. I am renaming that parameter to `srcBits`. The others are vague: `MyTd` becomes `sampleThread`, `startGo` becomes `sampleTraffic`, `GetTotalNet` becomes `FindAdapter` (it returns one adapter and totals nothing), `MyEvents` becomes `ReplyToCommand`, `Read` becomes `command`, and `is_w` becomes `isWaiting`. In the batch-peak loop, `idown` and `idown1` become `rate` and `otherRate`, because each one holds up plus down, not only the download.

The code invites larger changes. One is to pass the received string to the handler as an argument and drop the shared static `Read` field. Another is to rework the nested loop that removes every sample except the peak. I am keeping this to names only. A pure rename can be checked by the compiler and by reading it through. Mixing in structural changes would make a behavior change hard to spot in review. Those improvements can come later, each on its own.

The riskiest part is the two baseline counters, because they are `public static` fields on `LocalNet`. Other classes, probably including the forms that the `isOpenForm1` flag hints at, may read them directly. I still need to search the whole project for `lodnumdown` and `lodnumup` and update every use. A build will catch missed references in C#, but not references inside strings or reflection, so the search needs to cover text too. The private members carry less risk, though the comment in `OnStop` that explains why `MyTd` needs no null check mentions the old name and has to be updated with it. The XML doc comments and the Chinese inline comments can stay; they describe behavior, not names.

One thing outside this file depends on an old name. A test in the test project has `StartGo` in its method name, because it checks the delete condition that the sampling loop builds. I will rename it to mention `SampleTraffic` so the test still points at the right method. Its body does not change.

The tests should show that behavior is unchanged. Existing tests such as the delete-condition test should pass with no edits beyond that rename. If `toBps` gets a test, it should match the examples in its doc comment: 2,500,000 gives "2.5 Mbps" and 1,010,000 gives "1010.0 Kbps". That confirms renaming the parameter did not change the math. The socket commands "getNetWork" and "setSaveTime" and the port number 25321 keep their values, so any client talking to the service is unaffected.